Picking a shape from the shape drop-down in the 3D symbol form applies a shape from the wrong settings table, so the chosen symbol and the button preview don't match the menu item. Each menu item should apply its own shape, keeping the existing one-higher table offset.

When DropDownButton1's selection changes, the handler sets both _symbol.Shape.Value and _defaultSymbol.Shape.Value from GlobalSettings.PrimaryCodeTable.ShapeValues at SelectedIndex + 1. It then calls PlotRenderer3.ApplySymbolToButton with _defaultSymbol. The lookup index and the offset, explained in the nearby comment, look right. The problem is the source: PrimaryCodeTable is not the table whose shape list matches the menu items, so the user gets the wrong shape. I'll read both values from GlobalSettings.SubtitleTextFormat.ShapeValues instead. That name is unclear, but it should be the object that holds the matching list. I'll keep the +1 offset and the later step that gives _symbol its own copy of the shape.

Before switching, I need to check that SubtitleTextFormat.ShapeValues is laid out the same way, with entry 1 matching the first item. Its bounds must also cover the last menu index plus one. Other code that fills the drop-down or sets its selection from an existing symbol probably reads PrimaryCodeTable too, and needs a look so both directions agree. A test should select each item and check three things: both symbols get the shape at index + 1 of the new table, they get equal values, and the button shows that shape.